Preparing parts for the Pater Noster on a manufacturing order has no automated coverage. A delivery note can be flagged as a Pater Noster preparation. Parts checked against it from a normal location are then moved to a chosen PT place. Nothing checks that this move is recorded, that the source stock goes down, that the prepared line points at the PT stock row, or that deleting the preparation also removes the move. A regression here would silently misplace stock. I want an end-to-end UI test that pins this whole flow down.

The existing tests drive the UI through helpers such as OpenOrders, NewOrder, Ui.Click, App.Select and App.Click, and they check the database with Db.Scalar. None of them covers a DN created as a Pater Noster preparation. When "Add DN" is answered "Yes", the BL row gets ToPT set to True. Checking parts then goes through "Check PNs to PT", the PNCheckBox window and the PNChooseStockBox dialog, which writes into BOMorderPT with a MovedToPTStockID. I want a single test that walks this path rather than unit-testing pieces. Most of the logic sits in form event handlers that only make sense together.

The setup needs a PT stock row for the part, so I insert one for PN-PTM-1 with stock 0 at Cabinet/Shelf PT and read back its ID. The order quantity is 3. The part is taken from A1 via "Get just", and the PT place is picked inside PNChooseStockBox through Ui.Expect. The fixture data decides the expected figures: a delivered quantity of 6 and 44 left in A1. I should confirm the seed for PN-PTM-1 gives those values. They probably come from two per assembly and a starting stock of 50.

The first group of assertions covers the move itself. BOMorderPT holds the delivered quantity and the PT stock ID, concatenated so one query checks both. Stock at A1 goes down. BOMorder's Stock ID points at the PT row rather than A1, so later picking happens from the Pater Noster. The second group covers cleanup. I set the quantity filter to "In prep. only" so the prepared line is visible, then select the part, confirm "Delete BOMorder" and click "Delete Prepared PN". Afterwards both BOMorder and BOMorderPT must hold zero rows for that DN. This is the edge case most likely to leave orphaned move records.

No production code needs to change for this. If an assertion fails, that points to a real defect to look at, not something the test should bend around. The test reaches into m_CBQtyFilter directly, so that field has to stay accessible to the test assembly. I should check that it is.